The error-handling and lookup code in AxisBindingStore is harder to read than it should be. Every catch block names its exception `arg`, and integer locals are called `num` whether they hold a list position or a count of removed items. Someone skimming the load, save, tombstone, clear and remove paths has to work out from context what each value means. Please give these locals names that say what they hold, so the store is easier to review and maintain. Behaviour, log codes and log message text must not change.

Several methods in AxisBindingStore follow the same pattern: take `_itemsLock` where needed, call `Read()` to get a `Root`, work on `root.Items`, possibly call `Write(root)`, and log through `App.Logger`. Each is wrapped in a try/catch whose exception variable is named `arg`. Its only use is `arg.Message` inside an interpolated `LogError` call. The save path and the remove-by-device path also use a local `num`. In the save path it is the result of `FindIndex`, a position in the list or a negative value when nothing matches. In the remove path it is the return value of `RemoveAll`, the number of entries deleted. One name for two different meanings is the readability problem.

None of this is a logic defect. The names just don't describe their values. `arg` suggests a parameter, not a caught exception. `num` says nothing about whether the value is a position or a count. I'll use `ex` for every caught exception, since that is the usual C# name and makes the catch blocks read the same throughout the class. The `FindIndex` result becomes `index` and the `RemoveAll` result becomes `removed`, which reads naturally in the `Removed {removed} axis binding(s)` message.

I considered other options and decided against them. I could make the catch blocks pass the whole exception, or call `ToString()`, to keep stack traces. But that changes what gets logged, and the task is to leave log output alone. I could also use longer names such as `existingIndex` or `removedCount`. That adds little in methods this short, where the lambda right beside each local already shows what is being searched for or removed. Keeping the rename mechanical keeps the review small and removes any doubt about changed behaviour.

There are a few things to be careful about. Every reference must move with its declaration. The save path uses `num` in the `>= 0` check and again as the indexer into `root.Items`. The remove path uses it in the `> 0` check and again in the verbose message. Missing one would fail to compile, so the compiler will catch that, but I still need to keep the comparisons exactly as they are. That means `>= 0` for the index and `> 0` for the removal count. The lambdas already use `i` as their parameter, so `index` and `removed` cannot clash with them. I also need to check that no enclosing scope in these methods already declares `ex`, because C# rejects a catch variable that shadows an outer local. The log categories, the CB codes and the text around the interpolated values must stay exactly the same, since anyone filtering logs depends on them.

Nothing outside this class should need to change. These are all method-local names, so no signature or public member is affected and no caller can see the difference. Other stores in the project probably use the same `arg`/`num` style. They are worth a later look for consistency, but that is outside this task.

The existing tests for the store should pass unchanged, and that is the main check. If coverage is thin, the useful things to confirm are these. Saving a binding for an existing device and axis replaces that entry in place rather than appending a new one. Removing bindings for a device deletes every matching entry and logs the correct count. When `Read()` or `Write()` throws, the method logs the exception message under the same code and then either returns null or completes without rethrowing, as each method does now.